The ribbon command metadata on InsertEquivalentDelimiter still uses the old argument names groupLabel, label and description. The attribute's parameters now read category, name and tooltip, and every command should describe itself the same way so the ribbon can show the right group, caption and hover text.

InsertEquivalentDelimiter is decorated with CommandInfo using groupLabel "Vkládání - Pomůcky", label "Vložit delimitátor hesel", tag "VlozDelimitatorEkvivalentu" and a description explaining that it inserts a vertical bar marked with the delimiter character style. The other command classes, including the insert-character commands and the SetCharacterStyle commands, are being moved to category and name in the same way, and those that have a description move it to tooltip. If CommandInfo's constructor has been renamed, these named arguments will probably stop compiling, so this class has to follow. The meaning maps one to one: the group text becomes category, the caption becomes name, and the explanatory sentence becomes tooltip.

I keep every string value and the tag exactly as they are and change only the argument names. I could switch to positional arguments, but named ones read better and match the sibling commands. I still need to check that whatever reads the attribute, such as ribbon construction or command discovery, uses the new properties. A useful test would reflect over this command and assert that category, name, tag and tooltip still hold the current texts.